Opening the shift template setup with no shift groups yet can crash. The ad hoc and free-schedule rule warnings read the first group unconditionally, and a group may register before it is in the collection. Also, a continuation after a template group dialog can run off the UI thread and touch bound state. The warning check should simply show no warning when there are no groups, and the save should happen on the UI thread.

The feedback check reads ShiftGroups.First().TemplateItems.Count and compares it against a per-strategy limit: above 10 for AdHoc, above 20 for the two free-schedule strategies. The comment even states that ShiftGroups must not be empty. But a group can register before it is added to ShiftGroups, so First() throws on an empty collection. I'll switch to FirstOrDefault()?. Because a null int? compared with > is false, the empty case falls through to the no-warning path. That is the behaviour I want. It beats a separate Any() guard because it keeps each branch a single condition. I'll rewrite the comment so it explains the empty case rather than forbidding it.

Separately, the ContinueWith that ends in SaveWorkShiftTemplateGroup(group) has no scheduler. It can run on a pool thread while it updates view-model state that is bound to the UI. We start on the UI thread, so TaskScheduler.FromCurrentSynchronizationContext() is correct. It also matches how the team editor already schedules its continuation. Tests should cover an empty ShiftGroups under AdHoc and the free-schedule strategies, where no exception is thrown and no warning appears. They should also check the boundary: 11 ad hoc items warn and 10 do not, and 21 free-schedule items warn and 20 do not.